The remote update editor's request wrapper is harder to read than it should be. The default timing calls carry redundant casts on literal values. One timing editor casts a value that needs no cast. Two local names in the settings-saving code are unclear: the emergency same-place skip reports count and the packed output pin byte. Please tidy these so the code reads cleanly and matches the sibling wrappers, which are getting the same treatment. Behaviour must not change at all: defaults, editor ranges and the values sent in requests stay exactly as they are.

When a setting is added, the wrapper's switch seeds each of the six timing variants with IncludeXxxTimings(5, (ushort)1275). The first argument already goes through with no cast, so the cast on the second is noise. 1275 is a constant that fits in a ushort, and C# converts such a constant to ushort implicitly. The explicit cast adds nothing and makes the six lines look as if they do something different from the rest of the switch. The sibling wrappers are losing the same kind of cast, on IncludeTimings and on the (byte)0 for IncludeDeliveryShortCode, so doing it here keeps the three files consistent.

When the editors are built for EmergencyAwakeTimings, the "Time to Keep Trying" editor gets (int)this.request.EmergencyAwakeTimeToKeepTrying. The property is probably a ushort. If so, it widens to int without loss and the cast is redundant. I will confirm the property's type before dropping the cast. If it turned out to be a wider or floating type, the cast would be doing real work and would have to stay. "Time Between Reports" on the line above really does need its (int) cast, because it multiplies by 60 and the result may be fractional, so I leave it alone.

The main risk in dropping the literal casts is overload resolution. If any of the IncludeXxxTimings methods had an overload whose second parameter was int or double, a bare 1275 could bind to it where (ushort)1275 would not. Before I remove the casts I will check the request type for overloads of each of the six timing methods. I expect single signatures taking a ushort second parameter, and in that case the compiled call is identical. The literal 5 is already passed bare, so whatever it binds to today does not change.

In the save path, EmergencySamePlaceSkipReports reads four editor values into esprm, espr, esprcbs and esprcts. The name espr breaks the pattern of a prefix plus a suffix for each field. Renaming it to esprr makes clear that it is the reports value, not the whole setting. It also probably brings it in line with how the normal and test variants name theirs, which I will check. The rename touches only the declaration and its one use in IncludeEmergencySamePlaceSkipReports. The argument order stays the same.

The OutputPinStates case packs six checkboxes into a byte, with bits 1 through 32, so that all six checked gives 63, as the comment says. The local is called ops1. The "1" suggests a sibling ops2 that does not exist, and the abbreviation says little. outputPinStates names the byte for what it holds. This is a case label in a switch, so I will check that no other case in the same switch already declares a variable named outputPinStates. Locals declared directly under case labels share the switch block's scope. The other wrapper file gets the same kind of fixes: tbr1 and tbr2 become testTbr and emergencyTbr, and the misspelled newSetkting is renamed.

No behaviour should move, so tests should pin down values, not structure. Adding each of the six timing settings should still produce 5 minutes between reports and 1275 seconds of trying. The emergency awake editor should still start from the request's current keep-trying value, with bounds 0 to 1275 and a step of 5. Saving emergency same-place skip reports should pass the mode and the three counts in the same order. Saving output pin states with all six boxes checked should send 63, and single boxes should send 1, 2, 4, 8, 16 and 32 respectively.